The period selector tabs no longer compile, because the ChartFramePeriodType enum now names its members TimeFrame, TickFrame, RenkoFrame and RangeFrame. The Range tab should again report the correct period type so that range charts keep working and mapping to the right tab.

Today PeriodSelectorRangeTabViewModel overrides ChartFramePeriodType to return ChartFramePeriodType.Range. That member name has gone from the shared enum, and its replacement is RangeFrame, matching TimeFrame, TickFrame and RenkoFrame. The old reference therefore breaks the build. The fix is a straight rename to RangeFrame. I keep the semantics as they are rather than adding an alias or casting numeric values. The file also imports Mobile.ViewModels.Commands.Lifetime, which looks unused, so I drop it. The sibling Standard and Renko tabs get the same rename, as does the full-screen sheet comparer.

The tab-kind mapping switch also has to move to the new names, or it will throw ArgumentOutOfRangeException for unmatched values. A test should check that the Range tab reports RangeFrame. It should also check that mapping RangeFrame gives PeriodSelectorTabKind.Range, so the tab and the mapping stay in step. The analytics identifier below the property stays untouched, so reported data is not split.